The Switchblade mutation's tests cover only its pure timing and geometry maths. Nothing checks that a Switchblade-mutated chef actually lands a dash cut on a player in a running game. I want a behavioural test in which the chef chases a visible nearby player, performs its dash cut and damages them. This would catch regressions that unit-level checks miss.

SwitchbladeTests today is a plain class of theories and facts over static rules such as dash timing and the Near vector helper. It never builds an enemy or runs frames. The other mutation suites are getting the same kind of end-to-end fact (Fenrir laying ice, the Eye-Stalker ambushing). So I'll put this class in the "plugin" collection and take a PluginFixture in the constructor. That way it shares the loaded plugin and engine state with them rather than booting its own, and it stays serialized with them. I'll add the Mutations using for the Switchblade type.

The test builds a level and mounts a Switchblade on an EnemyTumbler via MutantBodies.Build, then lets it settle for 120 frames. It teleports the chef to (4,0,3) and stands a player at (-2,0,3), 6 m away on the same line. Waiting for the chef to notice on its own would be slow and flaky. So I'll set targetPlayer through Traverse and call the private UpdateState with State.Chase, which puts it straight into pursuit. After 240 frames I'll assert, via MutantJobsTests.Hp, that the player's health is below 100. The test pins down only that a cut connects, not its exact damage or timing. Those belong to the existing theories.